Every respawn puts the player on the same point, because the spawn point is forced to one fixed index. Even without that override, the random pick could never choose the last point. Respawns should be drawn fairly among all points that are free.

Right now the respawn code calls random.Next(0, SpawnpointTimers.Count - 1). Its comment already admits that the exclusive upper bound leaves out the last index. Then it overwrites the result with spawnpoint = 5, a debugging override. After that the existing loop moves on, wrapping around, while a point's timer is running or it overlaps a Cat5. So every death starts the search at index 5. The real fix is to delete the override and pass Count as the exclusive bound, so every index from 0 to Count-1 can be picked. The wrap-around search stays as it is and still moves past busy points.

Tests that relied on index 5 need to set the timers themselves. For example, one test can leave only point 2 free and check that the player lands there. A second test should respawn a player many times with every timer cleared. It checks that each position is a real respawn point and that more than one distinct point gets used.